On the result screen, when one result gains the player more than one level, the rank-up badge's count label can stay hidden, so the player doesn't see how many levels they gained. The count should always be shown whenever it applies.

In ExpGauge, when more than one level is still left to announce (1 < levelUpCountTotal - levelupCount), the code looks up the RankUpCount label on the rank-up image the first time, when rankUpCount is still null. It enables the label only in that same first branch, and then sets its text. The label is enabled only on that first lookup. Any later pass that reuses the cached label writes the text but never makes it visible, so "2" can be set on a label that isn't shown. Probably the instantiated prefab starts with the label disabled. I'll move the enable out of the null check so it runs every time the count is written. That is simpler and more robust than trying to reason about which instance the cache refers to.

The test should build a RankUp prefab with a RankUpCount UILabel and an Image sprite, and set the player's exp to 700. It then runs UpdateGaugeWithDuration(700, 0) until wait clears. Going from 0 to level 3 should leave the clone's label enabled with the text "2".